The test suite has two copies of a helper that waits for a condition, and they behave differently. One polls with sleeps and the other spins with a timeout. I want the web-related tests to use the same waiting behaviour as the device tests, so that the timing logic lives in one place and stays consistent.

This test class has its own static Until helper. It calls done() up to 200 times, sleeping 100 ms between calls, then asserts done() once more. The DeviceTests class has a private Until that asserts SpinWait.SpinUntil(condition, 20000). Both give roughly twenty seconds, but the loop runs the condition one extra time after it finishes. Having two versions invites drift. My plan is to make the DeviceTests helper internal, delete the local copy, and have ClientRegistersThenUpdatesWithoutALicence and the tile test call DeviceTests.Until. Moving the helper into a new shared utility class is an option, but exposing the existing one is the smaller change.

One difference to watch: SpinUntil spins more tightly than sleeping 100 ms between checks. Conditions like client.ClientId != 0 are cheap. maps.GetTile(tp) probably is too, but it should be checked, because it may be called much more often now. These tests are already network-bound, so no new test is needed. Both tests should still pass within the 20-second limit.